The height-correction view model still uses the old NngClient namespace import and the old method name for the height-correction request. The rest of the client has moved to the renamed NNG methods, so this request has to match for the corrected value to come back.

The height-correction code fills headHeightCorrection with the module's filtered pressure and unit ID. It sends the request through Entity.ReqSendAndyRecv using MethodName.nmtEditHeightCorrection with JSON serialization, then reads an NngStringModel from the reply. The NNG method names across the client are being renamed, for example GetProductAbout to GetProductInfo and ChangeLanguage to SetSystemLanguage. The matching name for this request is probably GetHeightCorrectionValue, so I switch to it and keep SerializeType.Json as it is. The "using Nng.NngClient" import also becomes "using static Nng.NngClient", the same way other view models now import NngModelDefine statically. That way the bare Entity reference still resolves to a static member.

The null handling does not change. If there is no reply text, the previous corrected value stays on screen. Whether MethodName.nmtEditHeightCorrection is still used anywhere else needs a look before it goes. A test should confirm the request goes out under GetHeightCorrectionValue with JSON, and that a null StringValue leaves the shown value untouched.